The guild request message classes, such as ReqGetNewsGuild, are cluttered with a throwaway boolean named flag that only holds a condition before an if tests it. This appears in Parse, Load, ToString and CopyFrom across many files, and it makes simple null and empty checks harder to read and review. Tidy these methods so each guard states its condition directly. Behaviour must not change. Empty text and the literal "null" should still give a null message or false, and the null-JObject warning should stay as it is.

Each guard in ReqGetNewsGuild follows one pattern. A local bool flag is set from a test, and if (flag) comes either straight after it or after the declaration of the result local. In Parse(string) and Load(string) the test is string.IsNullOrEmpty(jsonText) || jsonText == "null". In Parse(JObject), Load(JObject) and CopyFrom it is a null check on the argument. In the ToString overload that takes a formatting argument, it checks that the result of ToJObject() is not null. The flag is never read again, so it is just noise. I want to put each condition straight into its if.

I'm keeping the rest of each method as it is. That means the result local and the if/else that assigns it, rather than also turning the methods into early returns or ternaries. Keeping the change to this one mechanical step makes it easy to confirm that nothing else moves. The other guild request classes (ReqGiveMoneyGuild, ReqGetGuildRank, ReqGetGuardianHP, ReqGetGuardianBattleUsers, ReqGetGuildJoinUser and more) share this exact pattern and get the same treatment. Their existing comments and the LogWarning text, such as "ReqGetNewsGuild.Load : Cannot load JObject(null)!", stay unchanged.

No edge case moves. Evaluation order and short-circuiting of the || are unchanged, because the expression is simply used where the variable was. Tests should still pin down the current behaviour. Parse on "" and on "null" returns null, and Load on the same input returns false. Load(null JObject) returns false and logs the warning. CopyFrom(null) returns false. ToString with Formatting.None on a message with usn 4 still produces {"usn":4}.